When a store's warehouse is locked by an open stocktake, store receiving of a 配送单 still goes through today. The 配送单 becomes 门店入账 and stock is booked in the middle of the count. Receiving should be refused with 盘点状态禁止出入库 and leave the 配送单 untouched. Once the stocktake is voided, receiving should work normally, the same way other inbound and transfer documents behave during a count.

Right now ShouHuo on PosRequestS just calls SetEnable(EnumEnable.门店入账). The CPU side then generates the store warehouse's 入库单 and approves it straight away. Nothing checks whether that warehouse is under a stocktake lock. So 门店收货 skips the 盘点状态禁止出入库 rule that the existing test already shows for receipts and transfers. The 入库单 is created by the CPU after the state change, so the check has to happen before SetEnable runs, not afterwards. Doing it there also means the 配送单 keeps its 已审核 status when receiving is refused. To find the store I look up StoreS by the document's shopFlag and pass that Id to CheckStoreS.QuantityLocked. If no store matches, I let receiving go ahead rather than invent an error.

In the existing stocktake test I'll add a 配送单 to MD01 for 2 units. It gets inserted and approved. Then I assert that ShouHuo returns 盘点状态禁止出入库, that the single 配送单 is still 已审核, and that stock stays at 10. After count.ZuoFei, receipt.ShenHe and a second ShouHuo, the stock should come to 13.